Decimal and masked-value formatting in this file calls the bare `Format`, which probably no longer resolves to the VB `Format` function now that other names called `Format` are in scope. The project must still build, and values must format exactly as before.

Today the code calls the bare `Format`. It is used to measure Decimal values in their "###,###,###.00" form when computing the width `Mx`, and to build `RET` from `Valore` and `Maschera`. That works only while `Format` means `Microsoft.VisualBasic.Strings.Format`. The project is gaining new classes and tests that bring in other namespaces, so a member or type called `Format` can probably shadow the module function or make the name ambiguous. The same thing is happening with `Day` in `MpuAnteprimaN`, which becomes `DateAndTime.Day`.

I could rename imports, alias a namespace, or switch to `.ToString(mask)`. But `ToString` handles masks and culture slightly differently from VB `Format`, which would risk changing the output. Qualifying each call as `Strings.Format` keeps the exact behaviour and settles the name lookup. All three calls in the Decimal width check and the one in the masked branch need it. I should also look for other bare `Format` or `Day` calls elsewhere. A test should pin down that a Decimal such as 1234.5 still measures as "1.234,50" or "1,234.50" depending on culture, and that masked output is unchanged.